Once the pen hovers with the barrel button held, the panel switches to Highlighting and stays there after the button is released. Highlighting from the in-air barrel flag should apply only while that flag is present, so the pen returns to its normal mode.

Right now InAirPackets sets PenMode to Highlighting whenever the barrel flag (the 8 bit in PacketStatus, the last packet property) is set. Nothing ever clears it. It also reads location and status from the first packet of the notification, at parameters[0] and parameters[PacketPropertyCount - 1], rather than from the newest packet. So with several packets, a release in a later packet goes unnoticed. I will read the last packet, starting at parameters.Length minus PacketPropertyCount. When the flag is absent and the mode is still Highlighting, I will call UpdatePenMode instead of forcing Writing, so button and inverted state still decide the mode. Packets gets the same last-packet location fix.

The test uses a stylus with two buttons and four properties per packet. It sends one in-air packet with status 8 and asserts Highlighting. It then sends one with status 0 and asserts Writing. Writing is probably what UpdatePenMode yields for an uninverted pen with no button down, but I still need to check that.